Importing a model as a new project goes wrong when a project is already open. That project is saved and replaced by the new one, but parts of the import still work against the old document or its levels, so walls can end up tied to the wrong levels. The same import path has smaller faults: a failed floor type creation carries on, floor type layer settings are not kept, foundation slab holes are cut with no transaction, a missing wall is used anyway, and area reinforcement drops every later item in a layer once one contour is covered. All of these should be fixed.

The main problem is in the import path where `doc = doc ?? FActiveDocument` runs after `ElroLia_Clear_BarTypeList()`. The nearby comment already says the active document may have been swapped. `doc` was set before `PrepareProject`, and `PrepareProject` can open and activate a new document. In that case `doc` is not null, so the old document survives the null-coalesce and the import writes into it. I will always assign `FActiveDocument` there, because that is the document `PrepareProject` leaves active. The same method calls `OpenAndActivateDocument` and resets `FActiveDocument` and `Families`, but leaves `_levelsInProject` alone. That field probably caches the levels of the document that was active before. If it is not cleared, walls can be given a level id from the replaced project. Setting it to null there probably makes it rebuild from the new document, though I still need to check how it is filled lazily.

While in this code I am fixing several smaller faults. In the floor type creation, the catch block logs the problem with `Log.Critical` and then falls through, so the caller gets a half-made or unrelated result. Returning null makes the failure visible to the caller. In the "TR" transaction, the code gets the compound structure and sets `EndCap` and `VariableLayerIndex` on it, but never writes it back. `GetCompoundStructure` returns a copy, so those settings are lost unless `SetCompoundStructure` is called.

For foundation slabs, each hole after the first contour is cut with `doc.Create.NewOpening` outside any transaction. The comment says it relies on the caller's context allowing changes. The analytical opening right after it already runs in its own `InTransaction` with a try/catch. I will follow that same pattern, so one bad hole is logged and the rest of the slab still gets built, and the code no longer depends on an outer context that may not exist.

In the support wall code, `CreateWallUnderCurve` can probably return null when creation fails, and the next transaction would then use the null wall. An early return there is the least surprising behaviour. In both area reinforcement loops, `break` on a covered contour stops the whole layer. The comment admits it skips every later item, which is wrong: only the covered item should be skipped, so `continue` is what is meant.

The test should run the new-project import twice: once with no document open, and once with an existing project open that gets replaced. In both cases it should check the levels, the wall count and the wall type width. It should also check that each wall's `WALL_HEIGHT_TYPE` points to a `Level` in the resulting document. That check catches both the stale `doc` and the stale level cache.